In the normativ entry form, the product, quantity and customs-tariff fields sometimes keep a coloured background after the form is cleared or after a product is loaded. That leftover colour wrongly marks fresh input as problematic. Clearing the form or selecting a product should bring these fields back to their normal look.

Some code path in this form probably tints txtProizvod, txtNumKolicina and txtCarinskaTarifa, most likely to flag missing or invalid input; I still need to confirm where that happens. The clear routine empties the text boxes, nulls m_Proizvod and m_CarinskaTarifa and focuses txtProizvod. The product setter fills the product and tariff fields and disables txtProizvod. Neither resets BackColor, so a highlight from an earlier attempt stays on a form that now holds new or empty data.

I set all three BackColor values to Color.Empty in both places. Color.Empty makes each control fall back to its default colour, so I don't hard-code a theme colour. The sibling form gets the same reset in its clear logic to keep the two consistent. A test should highlight the fields, then clear the form or assign a product, and check that each BackColor is back to Color.Empty.